The keyboard handler that submits on Enter keeps the target control's ID in a local called containerID. That name misleads anyone reading it, because the value is the ID of the control whose click gets fired. Rename it so the name says what it holds, with no change in behaviour.

When a node has the tag Style.Cell.Keyboard.SubmitControlClickEventWithID, the handler reads that tag's value into a local named containerID. Later it passes that value as ControlNodeID in the action dictionary whose InitType is HandleControlClickEvent. The value is the node ID of the control to click, not of a container. A reader could easily think it points at the enclosing cell. The fix is to rename the local to submitControlID, which matches the tag's own wording. This is a pure rename in the same spirit as the other misleading-name cleanups going in alongside it.

Only two places use the local: the assignment and the ControlNodeID entry. The tag key, the dictionary keys and the rule that only Enter's Down event is consumed all stay as they are. No test should change outcome. Any check that pressing Enter fires the click for the tagged control ID should still pass as before.